Scan clouds read through the Leica bridge need to come back in metres and at the place where the scan model actually sits in the Navisworks document. The existing coverage only looks at a metre document with the scan model left where it was loaded. A user who works in a feet document, or who moves the appended scan model, needs the loaded points to follow that placement and still be reported in metres. Otherwise, scans that line up on screen land in the wrong place or at the wrong scale downstream. The test should prove this case.

The current test opens site.json, a metre document, and appends cloud.cwprj, whose points are in millimetres. It checks that every scan reports all point sets in metres and that the oriented-box query returns the right subset. Because the host places the millimetre model scaled by 0.001, this only exercises one factor: file units to document units, where the document units already are metres. It never exercises a document whose units differ from metres, and it never exercises a model with a permanent transform on top of that.

There are two ways to get this wrong. One is to convert the raw scan coordinates straight from file units to metres and ignore the model's placement. The other is to take the model transform, which is expressed in document units, and add its translation as if it were metres. A feet document with the scan model moved 10 ft along x separates both mistakes. I want the point at 1000, 2000, 0 mm to come out at 1 + 3.048 = 4.048, 2, 0 in metres. The code should get there by placing the point in document feet, applying the transform, and converting the result to metres. It should not simply scale the point coordinates. The fix itself probably sits in the bridge's point-set loading and the NavisworksDocument units handling, and I still need to look at that code.

For the fixture I add a feet.json next to site.json, with the same name but "Feet" as its units. In the test I open feet.json, append the cloud, and override the permanent transform of the second model's root item with an identity rotation and a translation of (10, 0, 0). Then I read the first scan's first point set through GetPointSetLoaded. Taking only one scan and one set keeps the expectation short. The metre-document checks stay as they are.

The assertion should give all three points of set s shifted by 3.048 in x, with y and z untouched: 4.048,2,0, then 4.648,2.6,0, then 4.648,2,0. Putting 2.6 in y next to the shifted x shows that the rotation part stays the identity and the millimetre scale still applies.